The event sink methods in SIGNACTIVEXLib name their parameters `a` and `b`, which says nothing about what the values mean. A sibling wrapper in another namespace uses different names for the same events. Both should use the same descriptive names, so handlers read consistently and callers using named arguments see the same surface.

In SIGNACTIVEXLib, the sink's EventSignButton, EventPinpad and EventPadStatus each check their delegate field and forward the arguments unchanged. Their parameters are called `a` and `b`. The KC7WEBCONTROLLib counterpart uses button, result/value and status instead. So the same three events carry different parameter names depending on which wrapper a caller uses. I'm settling on nCh for the button and pad-status code, and on nType and sData for the pinpad event, in both sinks. These short prefixed names are probably the ones the control's own interface uses. I'm not inventing new descriptive names, because they would drift from the control again.

The rename changes only names. Parameter types, the null-delegate checks and what gets forwarded all stay as they are. The early `return` in this file stays too. The doc comment about possibly-null strings still applies to sData. Named-argument call sites in other files need a look, since a caller writing `a:` would stop compiling. The delegate type declarations may also be worth aligning. A test should raise each event through the sink and assert that the delegate receives the exact short and string values, including a null sData. It should also confirm that nothing throws when no delegate is attached.